The blocking SycroSocket server treats a client's disconnect as if it were a message. When a client closes after its request, the server's HandleReceive override still runs on the empty read, so request handlers see phantom calls. The receive loop should stop cleanly once the peer has closed.

TryReceiveSendLoop keeps cycling while sb.TryReceive is set. On each pass it receives into a fresh buffer and then calls HandleReceive. ReceiveAsync already returns 0 without logging when the peer closes, but the loop ignores that result. So a zero-byte read still reaches HandleReceive, and ba still holds its full len-byte buffer at that point. A server that counts or echoes requests then gets an extra empty call for every client that disconnects. I could make every HandleReceive override check for the empty read, but that pushes the burden onto each subclass. Checking sb.BytesReadorwritten = 0 right after the receive and exiting the while covers both receive branches in one place. The loop's doc comment should also list the peer closing as a way it ends.

A test should run a blocking echo server and send two clients one after the other, each closing after its reply. The server's HandleReceive count must then be exactly 2. Related fixes are probably needed for that test to pass. ReceiveAsync should cut ba to the bytes read, and GetBaAt should bound len by ba.Length.